The card panel's code is hard to read and keeps tripping people up. Public methods take parameters named `Control`, `Handle`, `X` and `Y`, which look like type or member names instead of arguments. Several private methods are named after things the panel already inherits: `MouseDown`, `MouseMove`, `MouseUp`, `Capture`. Two others are vague: `Open` and `Client`. Readers can't easily tell what a name refers to, and the compiler may complain about hidden members. I'd like the names to follow normal conventions and say what each thing does, with no change at all in how cards are placed, dragged or removed.

The panel keeps a dictionary of `CardEntry` objects keyed by control. `AddCard` places a card at the requested coordinates if `IsPlacementValid` accepts that rectangle, and otherwise at whatever `Open` finds. It wires four mouse handlers onto the card's handle, and `RemoveCard` unwires them. The trouble is in the names. The parameters `Control` and `Handle` reuse the name of the `Control` type and of the inherited `Handle` property, so inside `AddCard` a bare `Handle` means the argument, not the panel's window handle. The private methods `MouseDown`, `MouseMove`, `MouseUp` and `Capture` hide the panel's own inherited events and its `Capture` property. That probably produces hiding warnings and makes `handle.MouseDown += MouseDown` read like wiring one event to another. `Open` and `Client` say nothing about their results: the first finds a free slot for a size, the second returns the mouse position in content coordinates.

My plan is a rename only. Parameters become camelCase: `control`, `handle`, `x` and `y`. The handlers become `OnHandleMouseDown`, `OnHandleMouseMove`, `OnHandleMouseUp` and `OnHandleCaptureChanged`, so each name says which object raised the event. `Open` becomes `FindOpenPosition` and `Client` becomes `MouseInContent`, which matches the existing comment about positions being kept in content coordinates. I considered adding `new` modifiers to quiet the hiding warnings, but that would keep the confusing names. Moving the handlers into a separate helper class would be a much bigger change than this needs.

One knock-on effect is inside `AddCard`. The pattern variables are currently `x` and `y`, and those names now belong to the parameters, so they have to become something else. I'll use `left` and `top`, which also reads better next to the `Rectangle` being built. In `IsPlacementValid`, the lambda compares `c.Control` against the parameter. After the rename, `c.Control` is clearly the entry's property and `control` is clearly the argument, and the comparison stays exactly the same. `MouseInContent` still calls the static `Control.MousePosition`, which becomes less ambiguous once no parameter shadows the type name.

The main risk is subscription symmetry. `RemoveCard` has to unsubscribe exactly the method groups that `AddCard` subscribed, or handles would keep firing into the panel after their card is gone. So I'll rename each pair together. `OnHandleMouseUp` calls the move handler before `Drop(true)`, and that internal call needs the new name as well. The logic stays as it is: the left-button and sender checks, the half-drag-size click threshold, and the cancel when a card is removed mid-drag.

Public parameter names are part of the source surface. Any caller that passes named arguments such as `X:` or `Control:` would stop compiling. That needs a search across the project before I finish. Positional callers are unaffected.

Tests should show that behavior hasn't changed. Adding a card with valid coordinates should put it there. Adding one with overlapping or out-of-margin coordinates should fall back to a free position. A press without real motion should leave the card where it was, and a real drag should move it. Removing a card during a drag should cancel the drag and release capture. After removal, mouse events on the old handle should no longer affect the panel, and the handle's cursor should be back to its previous value.